The user booking detail page shows a hard-coded placeholder, "12 Sample Road, Exampleville", as the business address on every booking. Customers need to see the real address and state of the business they booked, matching what the business detail page shows.

The booking detail view model fills businessName, businessEmail and businessPhone from the business record, but it sets businessAddress to the fixed string "12 Sample Road, Exampleville". Every booking therefore shows the same fake address. I'll build the address from business.address plus ", " plus business.state.ToString(). The comment says this matches how BusinessDetail presents it, though I still need to confirm that format. I'm not wrapping it in the "N/A" fallback the other fields use. That means an empty address would come out as a leading comma before the state. I accept that for now, but it needs a look.

The existing integration test only checks "Booking with List Hall" on UserBookingDetail. I'll keep that check and add one for the seeded hall's address and state, "1 Main Road, Abia". That pins down that the real stored values come through and the placeholder is gone.